CharacterUI no longer builds against the current shared gameplay and UI APIs. The team enum, the popup color types, the trigger-tooltip helper, the health bar setter and the generic list pool have all changed, and this file still uses the old names and call shapes. It should compile again and behave exactly as before. Cheat labels should still read "E" for the enemy side and "P" for the player's side. Damage and heal popups should keep their distinct colors, and dying should still empty the health bar. Callers should also be able to ask for a projectile start point without naming a location.

Right now CharacterUI builds its cheat label table from Team.Type.Monsters and Team.Type.Players, mapped to "E{0}" and "P{0}". It colors damage and heal popups with ColorDisplayData.ColorType.DAMAGE and HEAL. It calls TooltipUI.GetCardTriggerTooltipContent with two arguments and healthBarUI.SetHealth with two. It also takes pooled lists through GenericPools.GetList(out var ...) with no type argument. GetProjectileStartPt requires a VfxAtLoc.Location every time it is called.

The problem is that the shared APIs have moved on underneath this file. Judging by the sibling code, the team enum now works in terms of Heroes and Monsters. The player's own side, which these card effects used to call Players, is now Monsters, so the old Monsters value probably corresponds to Heroes now. The color enum has switched to semantic names, Negative and Positive. The tooltip helper and SetHealth each take one more parameter. GetList can't infer its element type from an out var declaration, so the type argument has to be given explicitly. In both places the lists are filled with positions by GetVfxPositions, so it is Vector3.

I'm going to translate by meaning, not by spelling. Renaming Monsters to Monsters would quietly swap the cheat prefixes, so the player's units would start showing "E". Instead, Heroes maps to "E{0}" and Monsters maps to "P{0}", which keeps the labels attached to the same sides as today. DAMAGE becomes Negative and HEAL becomes Positive, so the popup still reads as bad for damage and good for healing.

For the new tooltip argument I pass null, which seems to match how BossActionState handles its own new trailing parameter. I still need to check that GetCardTriggerTooltipContent treats null as "no extra context" and doesn't dereference it. In the death branch, SetHealth gets a third zero, because everything on the bar should read empty there. I should confirm what that third value means; if it were something like a maximum that a zero would break, I'd have to reconsider. GetProjectileStartPt gets a default of CharacterCenter, probably because callers elsewhere now ask for a start point without naming a location. The centre of the character is the least surprising fallback.

Other places that build NotificationData or read Team.Type probably need the same translation, and I should search for remaining uses of Players, DAMAGE and HEAL. The relic and recast changes nearby suggest several callers are being moved together, so anything left on the old names will show up as a build failure.

A test should pin down a few things. The cheat string for a player-side unit starts with "P" and for an enemy unit with "E". A damage popup uses Negative and a heal uses Positive. Calling GetProjectileStartPt with no argument gives the same result as passing CharacterCenter. A character that dies ends with its health bar set to zero.